Business code that sends WeChat enterprise messages has to set a message's msgtype before the message is serialized and posted. That setter is not public, and some message classes type msgtype as an enum. We need a utility call that sets such a property by its name, taking the value as a string.

The utility class currently offers only serialization helpers. Nothing in it lets a caller assign a property by name. Message classes such as WeiXinIMSendMessageText and WeiXinSendFileMessage set msgtype only at construction, through a non-public setter. So code like the CRM WeChat app manager, which picks the type at runtime, probably has no clean way to change it. A helper that assigns through reflection fits this need better than making each message's setter public. It keeps the message classes' constructor-fixed contract and works across every message type.

I'll look the property up with Instance, Public and NonPublic flags. A missing property throws ArgumentException carrying the property name. A value of the wrong type gets converted: enums are parsed by name, case-insensitively; Nullable targets are unwrapped first; anything else goes through Convert.ChangeType. Null is passed through unchanged. Tests should cover three things: a string msgtype set through the hidden setter, an enum msgtype parsed from "image", and a missing property being refused.